In a learning course, clicking a link from any web view pushes the viewed-links highlight script into that view. Only the course's main view shows those link items, so other views should not receive the update. Only the main view should refresh its viewed marks.

In the "link" case, once the link passes ValidateLinkForLegalNavigation and its OnClick runs on the UI thread, the code checks only inCourse. If that holds, it calls ExecuteJS with JsFunctions.setViewedContent, passing the "#linkItem_" selectors for every viewed link from ViewedContentLib. This happens for whatever View the handler sits on. Only the main interface view contains those link items, so in any other view the script has nothing to mark and is pointless work.

I'm narrowing the condition to also require that View is WELRODEX.Forms.Components.MainInterfaceWebView. The lock validation should still apply to every view, so I'm not moving the check into inCourse itself. I'll update the comment to say why the main view is the target. A test should confirm two things. A course link clicked from the main view still triggers setViewedContent. The same link clicked from another InterfaceWebView navigates but executes no viewed-content script.